Two problems in this weighing-record form. When a spec is picked, either by pressing Enter or by leaving the spec box, the fields that depend on the spec are filled from the previously selected spec, not the one just chosen. They only become right after another change.

The storage place, carrier and spare boxes have the same fault. When the user types into the copy of a box on another tab, the lookup and the pick dialog use whatever is in the main tab's box. They ignore what the user just typed.

Both should act on the value the user actually entered.

The spec lookup in the Enter and Leave handlers sets `Txt_Specs.Text` to the looked-up name and then sets `Txt_Specs.Tag` to the code. Setting Text raises `Txt_Specs_TextChanged`, which reads Tag. At that moment Tag still holds the old code, so whatever the handler derives comes from the previous selection. The existing comment already says this. `Txt_Strength_TextChanged` in the sibling form has the same problem, and its comment is explicit: it reloads `Txt_Scube` from the `D_Base` Rank column using the current Tag.

I could swap the order and assign Tag before Text. But the handler would still fire only if Text actually changes. If the name stays the same while the code differs, it would not fire at all. Calling `Txt_Specs_TextChanged(sender, e)` explicitly right after Tag is set always runs it with the new code, whatever happens to Text. The stale first run still happens when Text is assigned, but the second run overwrites what it produced. I need this in both places where the lookup succeeds: the Enter branch and the Leave branch. The strength handlers get the same treatment. I'll reword the comments so they describe the rerun and no longer present stale Tag as the final state.

The explicit call passes on the KeyDown or Leave `sender` and `e`. That only matters if `Txt_Specs_TextChanged` uses them. It probably reads the controls directly, like the strength handler does, but that is worth a quick look.

The second problem is in `Txt_Place_KeyDown`, `Txt_Place_Leave`, and the matching Carry and Spare handlers. They all read `this.Txt_Place.Text`, `this.Txt_Carry.Text` or `this.Txt_Spare.Text`. The result is then routed on `TC_Weight.SelectedIndex`: when it is 1 it goes into `Txt_Place` and friends, otherwise elsewhere. That routing suggests each handler is wired to more than one box, one per tab, which matches the suffixed twins the designer code uses elsewhere. From the other tab, the lookup text and the `Sflag` passed to `D_Operate` come from the wrong control. The fix is to read the text from the control that raised the event, `((Control)sender).Text`, both in the `WeightBLL.SelectName` call and when filling `weightValue.Sflag`. I'll keep the Trim on the KeyDown path and no Trim on the Leave path, as they are now. The tab-based routing of the result stays as it is.

A cast on `sender` is fine as long as these handlers are only attached to controls, which holds for events raised by WinForms controls. I should still check the designer wiring to confirm which boxes share each handler. I could have split the handlers per box instead, but one shared handler reading from `sender` is the smaller change and keeps the tab routing in one place. I'll also update the doc comment on `Txt_Place_KeyDown`, since it currently says the lookup reads `Txt_Place`.

To verify, pick a spec by pressing Enter with a valid code, and also by tabbing away from the spec box. The dependent fields should reflect the new code right away, including when the same name maps to a different code. Then do the same for strength and `Txt_Scube`.

For the place, carrier and spare boxes on the non-primary tab, type a value that differs from the primary box. An exact match should resolve that typed value, and a miss should open `D_Operate` with the typed text as `Sflag`. On the primary tab, both paths should behave as before.